The local setrepeat and addrepeat commands accept any integer, even values the repeat-count spin box cannot hold, such as 70000 or a negative number. Such input should be refused with the usual "Usage: <command> <value>" message, so the count never leaves the spin box's valid range.

Today each handler only checks that Int32.TryParse succeeds on CommandParameters. Any parsed integer goes on to the branch that uses it, probably to set or add to udNrof's value. A NumericUpDown rejects values outside Minimum and Maximum, so an out-of-range number likely throws instead of giving the user feedback. The simplest fix is to fold a range check into the existing failure condition, so bad values reuse the usage message and no new message or path is needed.

For setrepeat I'll test the parsed value against both udNrof.Minimum and udNrof.Maximum. For addrepeat I'll only reject values below Minimum. I still need to check how the add branch handles a sum above Maximum, since that overflow isn't covered by this condition. The test should send "setrepeat 70000" and "addrepeat -5" and assert that both usage messages appear in the message text.